Two problems show up in easy mode. When the player falls and the level setup runs again, the map boxes are widened again, so they grow larger after each fall. They should be widened only once. At the end of a level, the bonus points (EkPuan) are added too late, so the saved score and the scoreboard leave the bonus out. Both should show the final total. Separately, the timer should keep counting hours past a full day instead of wrapping.

In baslangicAyarlama, when GameState.OyunSeviye is Kolay, the code turns on btnEasy and then loops over every child Transform of each entry in Kutular. That loop probably scales each box using the easy-mode settings such as KolayModeScale. The method runs again after the player falls, and nothing records that the boxes were already widened, so each fall widens them again. The simplest fix is a private boolean on the GameManager that guards the loop and is set to true after the loop finishes. The button toggling stays outside the guard, so it still runs every time. Another option is to save each box's original scale and reapply it, but that means storing per-box state. A single flag is enough because the scaling only ever needs to happen once per GameManager instance. Since the flag is an instance field, a new GameManager created by a scene reload starts at false and widens its own boxes once, which is what I want.

In the level-end handler, GameManagerHelpers.ScoreRegister and m_ScoreBoardManager.RefreshUI run before levelSonu.EkPuan is added to m_ScoreManager.Score. Both therefore receive the score without the bonus. Moving both calls after the addition fixes this, and ToplamPuanGuncelle still runs afterwards. Tests should check two things. First, in easy mode, falling twice leaves the box scales the same as after the first setup. Second, the registered and displayed score equals the base score plus EkPuan.